Only the picture tests set up the goods and person picture folders and copy the default images into them. Other UI tests that drive the main window and its menus also need those pictures. The setup should be shared so every test gets a working picture environment.

Right now the PictureTests constructor points SystemConfig.GoodsPicturePath and SystemConfig.PsnPicturePath at folders under Dir. It then creates those folders and copies DefalutGoods.jpg and DefalutPsn.png from Base. No other test class does this, so a test that opens forms through the main menu probably runs against unset or empty picture paths. Any form that loads a default goods or person image could then fail. I'm moving this block into the shared base class setup. It goes right after the database is configured and before MainForm is built, because forms created from Main may read these paths. Copying the block into each test class would just duplicate it.

PictureTests keeps only its own upload-bitmap setup. If the block stayed in both places, File.Copy would throw on the second copy because the target file already exists. So it has to come out of PictureTests. Directory.CreateDirectory already tolerates existing folders.

The picture tests should still pass unchanged. The new menu-driven tests, using the Menu and Pick helpers, should be able to open forms that show default pictures.